The help screen, the play buttons and the game manager all identify game modes by bare numbers 0 to 4. Nothing ties 0 to Just Survive or 3 to Land Fury, so readers have to guess, and a renumbering or a new mode could leave one switch out of step with the others. Every place that picks or branches on a mode should refer to it by a readable name.

The help screen manager switches on the selected mode with literal cases 0 through 4. Each case enables that mode's image and text and fills in the plate and gold cup targets. Mode 0 shows times such as "400''" and "800''", and the other modes show plain counts. The comment "Mode 3 repeats mode 2's targets" only makes sense if the reader already knows which mode is which. The same bare numbers appear where the play buttons set Constants.SELECTED_GAMEMODE and where GameManager calls LevelSetup and hands out cups on LevelManager.gameType. The real problem is that the mapping from number to mode exists only in people's heads.

My plan is to give each mode a named constant on Constants: GAMEMODE_JUSTSURVIVE, GAMEMODE_TAKEALLYOUCAN, GAMEMODE_CHOPPERRAMPAGE, GAMEMODE_LANDFURY and GAMEMODE_RUNKIDRUN. Every switch and assignment then uses those names. The code already keeps a shared static SELECTED_GAMEMODE on Constants, so that is the natural home. C# case labels need compile-time constants, so the names must be const ints and not static fields. A proper enum would be tidier, but it would ripple into the int-typed SELECTED_GAMEMODE, LevelSetup and gameType. I'm not taking that on now.

Behaviour must not change, so the constants have to keep exactly the values 0 through 4. Any other code that compares modes to literals still needs a look. A test should pin down that each button still produces the same help-screen image, cup targets and LevelSetup argument as before.